In the material import routine, the local variable that holds the surface fill pattern's element id is misspelled `surfaceFillIt`, while the matching cut-pattern variable is `cutFillId`. The typo makes the code harder to read and search, and it looks like a different kind of value. The name should be corrected so it matches its sibling. Behaviour must stay exactly the same.

Right now the method resolves a cut fill pattern into `cutFillId` and a surface fill pattern into `surfaceFillIt`. Each one starts as `ElementId.InvalidElementId`. If the pattern's `Id` is greater than zero, it becomes a `new ElementId` from that id. Otherwise it is looked up through `GetFillPattern`, passing `surfaceFillDoc` by ref. Later, if the value is not invalid, it is assigned to `importedMaterial.SurfaceForegroundPatternId`. The "It" ending is only a typo for "Id". The variable is local to this method, so the fix is limited to this method.

I'll rename it to `surfaceFillId` everywhere it is used here: the declaration, both assignments in the branch, the comparison against `InvalidElementId`, and the property assignment. I'm not wrapping the two near-identical resolve blocks into a helper. That would be a separate refactor, and this change should stay a pure rename. Because the variable is local, nothing outside the method depends on the name, and the compiler will catch any use I miss. No behavioural test is needed. An existing import test that checks the surface foreground pattern is set, if one exists, should still pass unchanged.